The shared gear-plugin types were reorganised: several enum members got new names, and the worm binding geometry types are no longer reachable through the old namespace import. The globoid worm calculation code still uses the old names, so it no longer builds. The code should compile against the current definitions and keep exactly the same results. That means the same AGMA and GOST branches, the same handling of nominal versus toleranced thickness deviations, and the same chamfer offsets for angle-type chamfers. Nobody should see a change in globoid worm geometry.

This file builds globoid worm-pair data from user input, and it branches on three shared enums in several places. It switches on GloboidWormCalcStandard to pick the AGMA or GOST basic-profile and main-parameter calculations. It then sets the reference diameter, which for AGMA is a^0.875 / 1.47, and copies pressure and lead angles into geomParam. It checks ToleranceCalcType to decide whether thickness deviations are zero and whether IsByDeviations is set. It compares each chamfer's ChamferType against the angle variant of TypeGearsChamers for the worm's left and right ends and the wheel's left and right ends. In that mode it derives one offset from the other through tan(angle), and honours IsAngleReverse.

The problem is naming, not logic. Elsewhere the AGMA globoid member is now AGMA6135A02 instead of Agma341_322. The tolerance mode that means "no deviations" is now Nominal instead of Theoretical. The angle chamfer type is now LengthAngle instead of Angle. The sibling cylindrical-worm code is being moved to LengthAngle and IsoTr10828 in the same way, and the bevel code now tests ToleranceCalcType.Nominal, so these are the current names across the plugin. The file also imports TFlex.Gears.Plugin.Worm.WormBindingGeometry as a namespace. WormBindingGeometry is probably a type that holds nested types rather than a namespace, so that import no longer resolves and the nested types used here go unresolved with it.

The fix is mechanical. I replace each old enum member with its renamed counterpart at every comparison and case label, and I turn the import into a static using of WormBindingGeometry so its nested types resolve by their short names. I considered fully qualifying every nested type at each use. That would touch many more lines and make the already long geometry assignments harder to read, so the static using is the smaller and clearer choice. I keep the existing comments as they are, since they describe behaviour that does not change.

I have to be exact about the two tolerance checks. One is an equality test with a null guard, and it zeroes both ThicknessNormalDeviations. The other is an inequality test that sets IsByDeviations. Both must compare against the same renamed member, or the model could be flagged as built by deviations while its deviations are zero. Each chamfer check needs the same care, all four of them: Pinion, PinionRight.Parameters, Gear and GearRight.Parameters. If I miss one, that end silently falls into the else branch and takes FirstOffset and SecondOffset directly, and it would still compile if the old name survived as some other member. The AGMA case appears in three switches: the per-standard object creation, the reference-diameter calculation and the angle copy into geomParam. All three must change together, because the comment before the first switch warns that an unmatched standard leaves everything at defaults and builds geometry from zeros.

Beyond this file, I still need to check any other globoid-worm code that refers to the old members or to the WormBindingGeometry namespace. Serialized documents may store the old member names or their numeric values, so I also need to confirm the renamed enums kept compatible values. That lies outside this file, but it affects whether saved models load the same way.

A test should build a globoid pair under the AGMA standard and check that the per-standard objects are filled in, not left at defaults. With a = 100 and z2 = 40, it should get the documented worm reference diameter of about 38.25 and m of about 4.04. It should confirm that nominal tolerance mode gives zero thickness deviations for both members and IsByDeviations false, while any other mode sets the flag. It should also check that a length-angle chamfer of 1 at 45 degrees produces a derived offset of 1, for both ends of both the worm and the wheel, with and without IsAngleReverse.